In the FIR diagram's curve-drawing code, the brush that strokes the curve is called `pen2`, next to a `pen` variable that is also a brush. The names mislead readers, because neither is a pen. The curve brush should have a descriptive name, with rendering unchanged.

In `FirDiagram` there are two draw blocks that build a `StreamGeometry` and then stroke it. Each one creates `pen` and `pen2`, and both are `SolidColorBrush` instances using `ColorScheme.DiagramCurveColor` at opacity 1. Only `pen2` is actually used, wrapped in a `Pen` and passed to `g.DrawGeometry`. In the first block the pen has the default thickness, and in the second it is width 2. The name `pen2` says nothing about its purpose and suggests it is a pen, when it is really a brush. I am renaming it to `curveBrush` in both places, so the code reads as "a pen built from the curve brush." The same cleanup of meaningless names is going on in the other diagram views.

I am leaving the unused `pen` local alone for now. Removing it is a separate cleanup, and this change stays a pure rename. The colour, opacity, thickness and geometry all stay exactly the same. No behaviour changes, so a test only needs to confirm that the project builds and the curves render as before.